The KhaoSatController survey endpoints are not usable as a consistent API. The controller is declared partial across several files, but the declarations disagree: one is not marked partial, and several carry their own class-level CORS attribute. Many save and load actions also have no HTTP verb or route at all. Some have only the older `api/khaosat/..._KS` paths.

Every action should be reachable under a predictable `api/KhaoSat/<Name>Async` path, with the existing `_KS` paths kept working. The API description should show what each action returns. Callers and generated documentation need both.

`KhaoSatController` is split over several files. In this file the class is `partial` and carries `[EnableCors(origins: "*", headers: "*", methods: "*")]`. At least one sibling file declares it as a plain `public class` with the same attribute, and another partial repeats it. A type declaration missing `partial`, plus one attribute repeated across partials, probably keeps the project from compiling or at least makes the CORS setup ambiguous. The fix is to make every declaration `partial` and drop the class-level CORS attribute from all of them. Whether CORS still applies to these actions through some other setting needs a look before I rely on it.

In this file the four save actions already have `[HttpPost]` and one lowercase `api/khaosat/..._KS` route each. For example, `SaveHSSK_BHYTAsync` answers on `api/khaosat/SaveHSSK_BHYT_KS`. I add a second route on each, of the form `api/KhaoSat/SaveHSSK_BHYTAsync`, and keep the old one so existing callers still work. I also add a `ResponseType` attribute, since the actions return a bare `HttpResponseMessage` and the API description cannot otherwise infer the body type. The four types are `List<PHR_HSSK_BENHTAT>`, `List<HSSK_BENHTAT_GD>`, `List<HSSK_TCHUNG_UVAN>` and `List<PHR_BHYT>`. I considered renaming or dropping the `_KS` routes for a single scheme. That would break current clients, so adding an alias is the cheaper path.

Elsewhere the same work is larger. Several actions have no verb or route attributes and get `[HttpPost]` or `[HttpGet]`, a route and a response type. Some methods are defined in two partial files, such as the disease-entry save and `LoadDMQuocGia_KSAsync`. For those, one copy has to go. One save for other-issue entries calls `SaveHSSK_ENV` where `SaveHSSK_VANDE_KHAC` is meant, and I correct that call.

Tests should confirm three things. The project builds with all partial declarations agreeing. Each action answers on both its `Async` route and any existing `_KS` route. The failure path still gives 400 with `DBNull.Value` as the body, as the summary comment on the first save action describes. The API description should list the declared response types.